The ID-list sanitising that turns a comma-separated string of IDs into a clean numeric list is implemented more than once across the service layer. The repair-management classes use one helper, and the message group-send service keeps its own private copy. This file also repeats a house-lookup query that already exists on the repair service. Keeping several copies risks them drifting apart in how they treat quotes, blanks or empty input. I want one shared ID-list routine used everywhere, and the duplicated house lookup removed, with current behaviour kept.

In this file, `SaveCheckDate` passes `RepairHelper.ToIdList(houseIDs)` as the `@HouseIDs` parameter. The neighbouring method concatenates the same call directly into an `UPDATE SR_RepairCheckDate ... WHERE HouseID IN(...)` statement. `GetHouseName` builds its own `@HouseID` parameter and runs `SELECT ID,HouseName FROM House WHERE ID=@HouseID`. The group-send service has a private `ToIdList` that splits on commas, trims spaces and single quotes, keeps only values that parse as `long`, and returns "0" when nothing survives. That "0" fallback matters for the concatenated `IN(...)` clause, which would be invalid SQL if the list were empty.

The plan is to have every caller use `Service.ToIdList` and delete the group-send private copy. I'm assuming `Service.ToIdList` keeps the same contract: numeric-only output and "0" when the list is empty. I still need to check that `RepairHelper.ToIdList` matched it, so the swap changes nothing. For `GetHouseName`, I delegate to `new Repair().GetHouseName(houseID)` rather than keep a second copy of the query. I need to confirm that method returns the same `ID,HouseName` columns so the pages binding to it keep working.

Other files move to `Service.ToIdList` in the same way. They include discard, construction lookups and deletes, and exempt save/delete/filter. After that, `RepairHelper.ToIdList` probably has no callers left and should be checked for removal.

Tests should cover the shared routine on null, empty, whitespace and quoted IDs, and non-numeric parts. They should also confirm "0" comes back when no valid ID remains. `GetHouseName` should still return one row for an existing ID.